Stored passwords do not match up across the application. The sa and DVSB admin passwords saved from the change-password form, like the setup, login and user screens, are encrypted with differing placeholder keys. Values written in one place cannot be decrypted or matched in another. All must use the same key.

When the user is "sa", this form stores the new password under SAPwd; otherwise it stores it under DVSBSa. In both cases it uses EncryptString with "YOUR_ENCRYPTION_KEY". Other call sites pass other placeholders. frmDBChange uses "ENCRYPTION_KEY_PLACEHOLDER", mainMod uses "<ENCRYPTION_KEY>", setupStatus uses "SALT_KEY_PLACEHOLDER" for the admin row in USERMASTER, and frmLogin uses "<encryption-key>" for the password it checks. mainMod's own comment says whatever reads DVSBSa must decrypt with the same key. As things stand, a value written here probably cannot be read back by code that uses a different placeholder. Login likely fails against the password setupStatus stored.

I am putting the one real key string into every EncryptString call, including the SAPwd and DVSBSa calls here. Each call site already passes its key as a literal, so changing only the argument keeps the edit small and even. A shared constant could come later. The decrypt call sites still need a look to confirm they use the same key. Registry values and USERMASTER rows already written under an old placeholder will not read back correctly and will need to be written again. Tests should cover two cases. A password saved from this form must decrypt from the registry. A user created during setup must be able to log in.